Copying display properties from one object to another does not reproduce the source faithfully. When the source has RespectOutlookerSet turned on and its drop top is in Advanced or Basic, the copy comes out in Standard. The copy also leaves out the top-cut bevel (BevelTC), even though the bottom-cut bevel (BevelBC) is copied. A copy should match its source exactly.

The copy routine assigns DropTopState early, in the Drop Top block, and only much later assigns RespectOutlookerSet. The existing comments already say that setting RespectOutlookerSet to true resets DropTopState to Standard. So whenever the source has it true, the state copied earlier is overwritten, and an Advanced or Basic source ends up as Standard in the copy. The earlier comment says the assignment "must come after" RespectOutlookerSet, but the code does the opposite. Moving the DropTopState assignment to just after RespectOutlookerSet makes the source's state the final value.

I considered changing the RespectOutlookerSet setter or copying the backing field directly. Both would change behaviour elsewhere, and the reorder is the smaller fix. I still need to check whether the DropTopState setter has side effects of its own, for example on the drop-top material or distance copied in that block. Those were previously set after it and will now be set before it.

Separately, ButtCut, BevelBC and BevelOffset are copied, but BevelTC is not, so I add it next to BevelBC. The comments need updating to match the new order.

Tests should copy sources with RespectOutlookerSet true and DropTopState set to Advanced, Basic and Standard in turn, and assert the copy's DropTopState equals the source's each time. They should also assert BevelTC survives the copy.